The crash report plug-in is only a shell. The host application never picks it up, and even when the control is shown it lists no reports. Collect diagnostics, delete, open folder, send, the solution link and the express panel all do nothing, and changing the dates or the period has no effect. The page should load and refresh reports for the chosen dates and period, and every button and link should do its job. The express panel should open the settings and save them when closed. Registry and sender logic should be testable under Mono without loading WPF.

Today CrashReportControl implements IPlugin but carries no export attribute, so a MEF-based host never discovers it. Initialize, UpdateCommand and ExpressPanelCommand have empty bodies. So do the handlers for collecting diagnostics, the period combo box, the start date picker, and the delete, open-folder, send and solution-link controls. The constructor starts a DirectoryMonitor for each process whose WER LocalDumps key has a DumpFolder not already being watched, using a private static GetDumpsDir, and then calls InitializeComponent. Nothing ever sets a DataContext, so the bindings in the XAML have nothing to show.

To fix this I export the control as IPlugin and wire the control to its ViewModel. After InitializeComponent I set ViewModel.Owner to the control and make ViewModel the DataContext. Three paths need to refresh the list: Initialize, UpdateCommand, and changes to the period or the start date. I give them one private ReadReports helper so they can't drift apart. It copies the pickers' selected dates into the view model and keeps the current value when a picker is empty. It then calls ReadDatabaseReports with the period from the selected PeriodContainer, or -1 when nothing usable is selected. One thing still needs a look: the combo box and date picker events can fire during InitializeComponent, before Owner and DataContext are set. ReadReports must not fail if that happens.

The per-row buttons all pass their report through CommandParameter, so a small ReportOf helper pulls out the DiagnosticReportContainer and returns null for anything else. Delete calls ReportFolder.Delete first and removes the report from the view model only if that succeeds. Any exception goes to a MessageBox, so a locked folder can't leave a row that no longer exists on disk, or take down the host. Open folder and send go straight to the view model. The solution link is a FrameworkContentElement and not a button, so its report comes from DataContext. It opens an ExpressSolutionWindow with the report's ReportInformation and tolerates a null report. The express panel opens a window holding a SettingsControl, sized to its content, and calls Save on its view model when the window closes. That way edits are saved without an extra button.

I want to test the registry lookup and the send step without WPF. Under Mono the registry is file-backed, but touching any WPF type of the plug-in fails. So I move GetDumpsDir unchanged into a separate internal static DumpFolders class, and the watcher loop calls DumpFolders.GetDumpsDir. I keep its behaviour as it is: default registry view, the expanded DumpFolder, and null on a missing key, missing value or any error.

The send path gets the same treatment. The dialog's SendReport keeps its message handling: exit code 3 means sending failed but the report was kept locally, any other non-zero code shows a generic message, and a failure to start the helper is still swallowed. It now delegates to SenderConsole, which starts the helper in the Sender folder beside the assembly and writes the JSON. SendReport also returns whether the exit code was 0, so callers can react. The JSON field names are the file format, so they must stay agentId, comment, appName and minidumpPath.

Tests should pin down four things. The JSON keys and their values. The agentId fallback to the all-f GUID when AgentSupervisor is missing under HKLM\SOFTWARE\WELLETEC\GARVANEX3.0. The exit code passed through unchanged for 0, 3 and 1. And DumpFolders returning an expanded path, or null when the LocalDumps key or value is missing.